The click sweep of the project scene does not reach the inspector for a library resource, because no resource library is published when that scene runs. The sweep should be able to bring a library crane into the project and sweep its inspector.

Today PublishLibrary in ResourceJobsTests is a private static helper. It uploads the crane, its model and its thumbnail to the backend's resource file endpoint, the way the library's maintainers publish them. Only that test class can call it. The click sweep's ProjectScene case now needs the library to hold "k13b Crane" before the project is opened, so it can double click the row into the project and then inspect it.

I could copy the upload code into ClickSweepTests, but then two copies of the published library would drift apart. Making the method internal keeps one definition, and the project and tests share an assembly. The sweep calls it after CreateProject and before OpenProject, so the library menu probably loads the crane when the project opens. The helper's Put calls EnsureSuccessStatusCode, so if publishing fails, the sweep stops there and not later at a missing row. Publishing twice probably just overwrites the files, but that still needs a look. The sweep should show the crane's row and its inspector.